Under Mono, the income/expense grid on the assets form, and the matching grid on the property form, comes up wrong. The columns that setup is meant to hide are visible. The description column is neither moved to the front nor widened. Expenses are not sorted above income. Looking up the description and income/expense flag columns by name also fails, which breaks the red colouring of expense amounts and the confirmation prompt when an entry is removed. On .NET everything works. The grids should look and behave the same on Mono as they do on Windows.

The loading routine fills a DataTable through oEAVerkn and assigns it to DGV.DataSource. It then calls DataGridView_einrichten right away, which hides all columns, shows and places txt_Bezeichnung, formats monBetrag and sorts on jn__EinAus. At that point the grid's tab has not been shown yet, so the control has no window handle. On Mono the grid seems to rebind when its window is created. That discards the auto-generated columns together with everything set on them, so the hiding, ordering and sort are lost once the tab appears.

I could move the setup into a handler for tab selection or handle creation, but that scatters the logic and needs guards against running it twice. It is simpler to force the handle to exist before binding by reading DGV.Handle into a local variable. The variable is unused, so I'll add a comment saying why it is there. The same problem exists in Form_Immobilie with DGV_EA, so that form gets the identical fix.

The column names are a second problem. Mono's lookup of columns by name is probably case-sensitive, while .NET is not. The names that come back from the database are probably upper-case, though that still needs a check against the query and the provider. So I'll use TXT_BEZEICHNUNG and JN__EINAUS everywhere those columns are referenced: in the setup, in the Sort call, in CellFormatting and in the remove confirmation. monBetrag and ID are looked up the same way and should get a look too, in case they need the same treatment. A test should run on Mono and show the following: only the intended columns are visible, the description column sits at display index 1, expenses (False) sort before income, expense amounts are red even when the row is selected, and removing a row shows the right description in the prompt. The same checks should pass on .NET.